The column-layout restore loop names its matched-column index `columnWidthIndex`, as if it held a width. The sibling restore loop uses yet other names (`to`, `from`). Give both one clear, shared name for the found column position, so readers aren't misled and the copies stay easy to compare. Behaviour must not change.

The loop walks `settings.ColumnNames` in order. For each name it scans `grid.Columns` for a column whose `ResolvePropertyName` matches. On a match it applies the saved width from `ColumnHeaderWidths[index]` and remembers where the column was found. It moves that column to `position` if it is elsewhere, then advances `position` only on a match. So saved names with no matching column take no slot. The variable holding the match is called `columnWidthIndex`, but it is a column position, not a width index. The same logic elsewhere calls it `to`, which reads as the destination even though it is really the source of the move.

I'll rename it to `foundIndex` here and in the sibling loop, where the scan counter also becomes `j`. That is purely a rename. The -1 sentinel, the `position != foundIndex` check before `Move`, and the increment stay as they are. Any other copies of this restore logic probably deserve the same name, and I still need to check whether they exist. A test that restores a layout with reordered and missing columns should pass unchanged.